The builder's camera misbehaves. Telling its rail to look at a point makes the camera swing away from that point instead of turning toward it. The easing of the rail toward its look path pulls every rail point toward the same spot rather than toward matching points along the path. A delay passed when returning to roaming is ignored. Touch handling is also off: a touch's speed and elapsed time are not measured from the previous update, and a repeated timestamp is not reliably skipped. I want the camera to face what it is told to look at, and touch speed to be reported correctly, with tests for both.

In CameraHolder, the look-at branch eases lookAtOffset toward lookPosition minus lookAtTarget, which is the reverse of where the target lies, so the view drifts away from it. I need to flip it to lookAtTarget minus lookPosition. The Vector3.zero case, which eases the offset back to nothing, stays as it is. ShrinkPath computes its look-path index as 1.0f divided by the path length times the look-path length. That term never depends on i, so every rail point gets pulled toward the same look point. The doc comment promises each point eases toward the look point at the same share of the path, and using i / destPath.Length gives exactly that. The index stays below the look-path length because i is strictly less than destPath.Length. The iTween call that returns the camera to roaming also needs "delay" passed through, because right now the delay value never reaches the tween.

In TouchGesture.UpdateData, the repeated-timestamp guard compares against lastUpdateTime. It should compare against currentTime, which holds the time of the latest accepted update. I also set lastUpdateTime to the old currentTime just before currentTime is overwritten. deltaTime, and probably currentSpeed, are derived from those two fields, so this makes them span exactly one update. The TOUCH_UP exception stays, so a release with a repeated time is still processed and the end of a touch is never lost.

In the tests, two camera tests open the builder on the House the same way. I pull that setup into a small helper that returns the rail's CameraHolder, so the new test stays short.

The camera test tells the rail to look at a point offset from the roof, runs 120 frames, and then asserts that the rail's forward vector is within 1 degree of the direction to that point. With the old sign the camera would turn away, so this test fails today. The touch test builds a gesture from raw TouchData: a down at time 100, then moves at 200 and 300. It expects deltaTime to be 100 and currentSpeed to be 0.2, meaning 20 pixels over 100 ms. It then feeds the same move at time 300 again and checks that currentDelta is still (20, 0), which proves the duplicate was skipped rather than producing a zero delta.